The periodic debug data generator on the shuffle view page item changes its source and target collections from its own background thread. Views that are bound to those collections read them on the thread that started the generator, so the changes arrive on the wrong thread. The updates should happen on the thread that started the generator. A stop or a restart should still stop further changes.

Right now GenerateDebugData_period starts a new Thread. Inside its loop that thread builds the new source signals, then clears _source and adds to it, calls _target.GenerateDebugData, and raises OnPropertyChanged(nameof(PageItem)). All of that runs on the background thread. The existing comment even says the collections change off the creating thread. Handlers bound to Sources therefore get CollectionChanged from a foreign thread. The fix is to capture SynchronizationContext.Current when the generator starts, falling back to a plain SynchronizationContext when there is none. The background thread keeps building s1 and the target signal array. It then posts a single callback that does the clear, the add, the GenerateDebugData call and the property notification. I use Post rather than Send so the loop never waits on the UI thread. That matters because the loop runs inside the lock that StopPeriodic waits on, and a Send from there could probably deadlock.

Posting creates a gap. A posted callback can run after StopPeriodic or after a newer start. So each callback checks _cycle and compares the captured generation with _periodicGeneration, and it does nothing if either no longer matches. The test installs a queuing context, starts the generator, and takes the first post. It runs that post on the test thread and then stops the generator. It then asserts that the single source's first signal is labelled "In_0", and that every CollectionChanged on Sources fired on the test thread.